A recognition run that times out can still affect the next run. The socket stays open and the handler stays attached, so a result that arrives late can leak into the following call. Also, the state and the partial results are reset only after the blocking console read. That reset can restart the stream or wipe results that already came in. Each run should start clean and end clean.

Right now `status = Status.FirstFrame` and `tempContentList.Clear()` run after `Console.Read()`. The socket and the file task keep running in the background during that read, so frames have usually gone out and results may already be in by the time the reset happens. A key press while frames are sent or results arrive can then set the status back to the first frame or clear partial results. I'll move both resets up next to where `dwa` and `vinfo` are assigned. That puts them before the recorder is created and before the socket opens.

On the timeout path, after 40 polls of 500 ms, the code returns "" but leaves `OnMessageReceived` hooked to the socket. A late reply can then write into the shared static state of the next run. Before returning, I'll unhook `webSocket.MessageReceived` and close the socket only if its `State` is `Open`, because it may already be closed. The timeout comment needs updating to match. A test should make the service reply only after the timeout: the first call must return "", and a later call must still return the correct words, not the stale result.